The field that holds the index of the dialog line to play is still called `rand_value`. Lines are no longer picked at random; they cycle in order through a shared counter. The misleading name makes readers think the selection is random. Rename it so it describes what it holds, with no change to which line plays or to how audio behaves.

Right now the code increments `last_dialog_int` and takes it modulo `dialog_pack[pack_number].dialog_list.Length`. The result goes into the private int `rand_value`, which then indexes the list three times: once for the `texte` passed to `PlayDialog`, once for the `sound_eng` null check, and once for the `sound_str_eng` name loaded through `Resources.Load`. The comment above that computation already says a shared counter cycles lines instead of picking randomly, so the field name contradicts the behaviour. I'm renaming it to `line_index`. I'm not adding a local variable or inlining the modulo expression, because the field is declared at class level and keeping its scope avoids any behavioural difference.

Since the field is private, its uses should all be in this class. I still need to check the rest of the file for any other reference to `rand_value` that would stop compiling. Nothing else changes: the `dialog_pack!=null` guard still sits after the index is computed and after `dialog_pack[pack_number]` is already dereferenced. A test should confirm that the sequence of lines and clips played stays the same as before.